In level 13, the sister is the only one who refuses a wrong dish, and only the mustard ball. Red and Black take a wrong dish without answering. Each of the three should take any of the level's dishes and visibly say no to the ones that are not their meal, so a wrong serving gets feedback everywhere.

Right now the setup in Scene.Level13 hard-codes the servings. sisMount accepts itemBallRice with 3 and itemBallRiceMustard with 0. redMount accepts only itemTriangleRice, and blackMount only itemBallRiceMustard. So no wrong dish on Red or Black ever brings up a refusal. I will build each mount's serving list from script.itemNameList, giving 3 to its own meal and 0 to every other dish. That is better than adding more pairs by hand, because it keeps all three symmetric and takes in any dish added later. The Prop call also loses its explicit 2 argument, which probably needs a look to make sure the mount still resolves. The doc comment should say that each character takes the other two dishes and refuses them.

The test has to exercise the new paths. It kneads a second mustard ball and drops one each on sisMount and redMount, then serves itemTriangleRice to blackMount. After that it asserts that sisNo, redNo and blackNo are all shown. It also checks that the end reaction children of endRed and endBlack appear. The existing check stays that sisNormal is hidden, and the result stays a loss.